When betting closes on a Tai Xiu round, the "a" field (the amount the player staked) is kept as a double. Money elsewhere in the game is a whole number, such as Cash. The staked amount should be handled the same way, so end-of-bet totals display and compare like other money, including when nothing was staked.

Today TaiXiuEndBetModel.PasterData reads "a" with double.Parse into a double MoneyBet, while Cash right beside it is a long read with long.Parse. Anything that shows MoneyBet, or compares it with balances, probably goes through a different formatting or arithmetic path than the other money fields. That can make the bet labels render inconsistently. I will make MoneyBet a long and parse it with long.Parse, matching Cash. MoneyReject stays a double for now. A wider change to every money field would touch more code than this needs.

Since "a" is now parsed as an integer, a fractional payload value would throw instead of being accepted. I assume the server sends whole amounts. Every reader of MoneyBet still needs checking for implicit double use. A test should close betting without any stake and assert that BetTai and BetXiu both show "0".